Monsters running a LandTarget action chart do not land where they should. The chart is supposed to send the monster to a point roughly its configured range away from its current target. What happens now is that the monster keeps flying toward wherever it was already headed. The landing point needs to actually become the monster's destination, so that LandTarget behaves as scripted and sits at the configured range from the target.

In the LandTarget branch of the AI controller, the code already picks a random angle within ±π/2. It passes that angle, the current Position, the target's position and the distance to GetTargetPositionCalcLens, which gives vecTargetPosition. It then sets that point's height from CurrentField.GetGroundHeight(PathFinder.Destination), which is the ground under the old destination rather than under the new point. After that it only changes the locomotion speed. The point is never handed to the path finder, so it is computed and then thrown away. The fix is to take the ground height at vecTargetPosition itself and call PathFinder.FindPath with it. Other ways of moving the monster would skip the pathing and floor height that FindPath presumably provides.

The test imports a script with a LAND chart that has MinRange and MaxRange both set to 5, so the random distance is fixed. It checks that the AI has picked up the player as its target and that ChangeAIActionChart succeeds. It then asserts that the XZ distance from PathFinder.Destination to the player equals 5 plus player.AvatarWidth minus 1, within three decimal places. That expectation depends on how distance is worked out from the range and the avatar width, which I still need to check. Because the test measures XZ distance only, the random angle does not affect the result.